Some PDF images come out wrong when they are imported. Images that use an Indexed colour space do not get their palette (colour table) applied. 2-bit images have the pixels inside each byte in reverse order. 16-bit samples are combined with the wrong byte order. Imported pixels should match the PDF data exactly.

The palette lookup is done only when colorSpace.Name.String equals "CalRGB". Inside those branches the code calls GetCTable and reads BaseName and BaseColorComponents, and only an Indexed colour space has those, so the check should be for "Indexed". The same test appears again where baseColors is chosen, and both places have to change together. If only one changes, the colour table and the component count will not agree. I'd also make sure elsewhere that CalRGB still works as a normal three-component space once it stops going through this path.

For 2-bit data the mask index is j % 4. PDF packs samples most-significant first, so the first pixel sits in the top bits and the index should be 3 - j % 4. This assumes that onebytemasks and onebytemoves are ordered from the low bits upward, which I should confirm. For 16-bit data, + binds tighter than <<, so the current expression shifts the whole sum. PDF samples are big-endian, so the high byte is the first byte, and I combine them with a shift and OR. Tests should cover an indexed palette, a 2-bit ramp across a full byte, and a 16-bit value such as 0x0102.